The enum that tracks which step a hero's combat prompt is on is misspelled as HeroPrompState, missing the "t" in "Prompt". The typo spreads to every field, parameter and switch case that uses it in the hero combat code, so the type is awkward to search for and looks careless to anyone reading or extending the combat prompting. I want the name spelled correctly everywhere it appears. Behavior must not change at all: heroes should still step through choosing an action, a spell and a target, wait on dialogs, and finish exactly as they do now.

HeroInstance drives a hero's turn through a small state machine. The fields _promptState and _nextPromptState hold values of an internal enum, currently named HeroPrompState, with members including Starting, SelectingAction, SelectingSpell, SelectingTarget, WaitingOnDialog and Done. The constructor sets the state to Done. PromptForAction sets both fields to Starting and then asks for SelectingAction through ChangePromptState. When bInstant is false, ChangePromptState parks the hero in WaitingOnDialog and stores the requested state as the next one. The update switch waits until DialogSystem.IsDialogTransitioning reports that the TextMenu dialog has settled, then moves on. The action, spell, target and cancel handlers all route through ChangePromptState with the matching member.

Nothing here is broken at runtime. The problem is only the type name, which drops the "t". Because every reference has to repeat the typo, it now sits in field declarations, a method signature and nine switch cases. Anyone who searches for "PromptState" misses it, and every new use copies the mistake.

I will rename the enum declaration itself to HeroPromptState. The members need no change, and since they are ordinary named members their underlying values stay the same. In this class I will update both field types, the ChangePromptState parameter type, and each qualified member reference: the constructor's Done, the Starting and SelectingAction assignments in PromptForAction, and the cases in both switches. I will also update the calls from the action-choice handling, the spell and target selection paths, and the cancel path. One option would be to keep the old name as an alias or a second type to soften the transition, but the enum is internal. So no outside assembly can depend on it, and a clean rename is simpler than carrying a stale name forward. I also considered renaming the members or the fields, but _promptState and _nextPromptState are already spelled correctly, so the type name is the only thing to fix.

The enum lives in its own file. If that file's name repeats the misspelling, it should be renamed to match, and any project file or engine metadata that lists it by path will need updating too. I still need to check whether the project compiles files by wildcard or by explicit entries. Other code that refers to HeroPrompState, if any exists, also needs a look. Since the type is internal, the compiler will flag any reference I miss, which makes this rename easy to verify.

The edge cases are about keeping behavior identical rather than about new logic. The WaitingOnDialog case in ChangePromptState's instant branch still does nothing. Done still sets _decidedOnAction. The non-instant branch still assigns WaitingOnDialog before storing newPrompt. I am only changing the type token in front of each member, not the order or choice of states. Serialized data is the one thing that could care about the enum's name. I doubt this transient combat state is saved anywhere, but I should search for the old name in any data or string-based lookups.

Tests for this are mostly a successful build with no remaining occurrences of the old spelling. Beyond that, a combat walkthrough should show a hero going from SelectingAction through SelectingSpell or SelectingTarget to Done. It should also show that cancelling from the target prompt returns to SelectingAction, and that Defend and Run still reach Done directly. That pins down that the rename left the state flow untouched.